Now that the main map has its social parts, tests can sign players in to Facebook and PlayFab. That sign-in can carry from one test into the next, and each engine test needs a game server folder of its own. Without both, social tests affect each other. Every test should start signed out, as a new process does, with an isolated server.

Today the EngineTest base constructor makes a fresh temporary data folder. It points GAME_PERSISTENT_DATA_PATH and GAME_TEMPORARY_CACHE_PATH at it, resets EngineHost and seeds UnityEngine.Random. The map is about to build PlayFabManager, FriendsManager, the leaderboards and the contest, and the social tests sign two people in on one machine. The game server's state and the Facebook and PlayFab sessions probably live outside the data folder, so they would survive EngineHost.Reset. One test's accounts, friends or sign-in could then leak into the next test. I point GAME_SERVER_PATH at a "server" folder inside dataPath, so the existing per-test folder isolates it as well.

Right after the reset, I call FB.LogOut and PlayFabClientAPI.ForgetAllCredentials. The social tests' own Start helper does the same thing when it switches people. Tests then begin signed out, as a new process would, and only a stored PlayFabID brings back an automatic sign-in. I update the class comment to match. A test should pin this down: a first Start needs the inbox's Connect, and a second test sees no friends from the first.